Joins read back from a saved query do not behave like joins built in the editor. When two joins link the same pair of tables, changing one join's type should change the other as well, and the generated SQL should follow. After a reload they fall out of step. Two more loading and copy behaviours need to be pinned down. A computed SUM column in a version 3.0 project should come back as an aggregate item tied to its table. A password-protected remote source should be copied under its own name, and that name should survive when table accessors are closed and resolved again.

Today the join list loader builds each Join from XML and adds it to m_lstJoins, and that is all it does. Its own comment says loaded joins are not hooked to JoinTypeChanged and do not set the union flag, and that only AddJoin does either. So a model built by hand keeps every join between the same two tables on one type, while a model read back from XML does not. Setting the first loaded join to JT_INNER leaves the second at JT_OUTERLEFT, and the SQL probably comes out with mixed join syntax. The loader fix is to hook each loaded join to JoinTypeChanged and fold JT_UNION into m_bIsUnion, the same as AddJoin. The test for that belongs with the other load tests.

The test builds CARS and DEALERS with two left outer joins on different columns and operators: Make = Make, and Make ^= City. It saves the query and loads it at version 8.1. Then it sets the first loaded join to JT_INNER and asserts that the second one follows. It also checks that the submit string lists both tables in FROM and puts both conditions in one WHERE clause joined by AND. Using two different operators matters, because it shows both conditions survive the round trip, not just the type.

Next I extend the version 3.0 load test. Beside the plain t1.Make column it gets a second ResultItem with an Alias of Total, IsComputed set to True, and an LHS_STRING expression of SUM(t1.Price). I want the SQL to show the alias comment and (SUM(t1.Price)) AS Total, with the existing WHERE text unchanged. I also want the item's RIType to be AGGREGATE and its table to be the very Table object the model holds as its first table, checked with Assert.Same and not just equality. The old XML has no TableID on this item, so how the loader picks its table is an edge case worth pinning. I still need to check the loader code to see whether it does that today.

For the remote copy test, I add a SHOPS table to the SALES library on the "Remote" server and give it a password. The member takes a SecureString, and the simplest way to build one in a test is through NetworkCredential, so the file needs System.Net. Then I switch the dealers table's input to SHOPS. The INNER JOIN should name WORK.SHOPS with a PW= option, meaning the table is copied fresh under its own name and not mapped onto the earlier DEALERS copy. I assert only the PW= prefix, never the secret, so the test does not depend on how the password is written out. After CloseAllTableAccessors the same text must still appear, which shows re-resolving the tables keeps the copied name. The code that names copies needs a look to confirm this.

Other fixes go in alongside this one and get their own tests. A missing Server element loads as the empty string, not null. Calculation aliases with apostrophes are matched with XPath concat. A null qminfo and a null table list are tolerated. HasFormat is inverted to mean a format is present. SUM DISTINCT is trimmed correctly. None of these need changes in this test file.

What the new tests must fix in place are three things. Join-type changes propagate after a load. A computed SUM in old XML loads as an aggregate tied to the first table. Password-protected remote sources keep their own copy name across accessor resets.